The console app has a create-model command with its own options, but running it from the command line does not reach it: the parser only knows the init-settings and generate-code verbs. Users need to invoke model creation directly, just like the other two commands.

Run currently hands args to Parser.Default.ParseArguments with only InitSettingsOptions and GenerateCodeOptions as type arguments. It maps each to Execute over the matching command. Parse errors return 0 for help or version and 1 otherwise. Because CreateModelOptions is not registered, its verb is probably rejected as unknown and never dispatched. The fix is to add it as a third type argument and a third MapResult lambda that runs Execute(new CreateModelCommand(o)). This keeps the verb on the same path as the other two, so exit codes and error handling stay the same. The verb's name probably comes from an attribute on CreateModelOptions, which still needs a look.

I am also pulling the command's body into an internal CreateModel method that returns the ContextModel. It returns null when no model file name is resolved, so tests can check the result without going through the console. A test should confirm that parsing the create-model verb reaches CreateModelCommand. It should check that provider and connection options override the settings file, and that help still exits with 0 and an unknown verb with 1.